In the Vitreus split logic, the local list that collects the two angled projectiles is named `spawner`. The name suggests something that spawns, but the list holds the projectiles already produced. Rename it so the code reads clearly for whoever maintains it next, with no change in behaviour.

When `augmentTimes` is at most the `VitreusSplitTimes` config value, the method builds a list and adds `SpawnAngledProjectile(1)` and `SpawnAngledProjectile(-1)` to it. It then removes this projectile from `owner`, plays the "Augment_Vitreus" sound and returns the list. Otherwise it returns null. The local is called `spawner`, which reads like a factory or an emitter rather than the results of spawning. That is misleading next to calls named `SpawnAngledProjectile`.

I'll rename it to `spawned`, which describes what the list actually holds. The variable is local, so nothing outside the method refers to it and no other file needs touching. The order of adds, the removal, the sound and the null path all stay exactly as they are. A test, if one exists, should still see two projectiles returned within the limit and null past it. It needs no new assertions because behaviour doesn't change.